After a player fails a level and tries again, the level's target progress is meant to get a little easier with each failed attempt, up to a limit. Right now, no matter how many times the player fails, the target stays at the full amount, so the promised help never arrives.

When the level starts, `LevelProcessFact.y` is set to `LevelProcess.y` times a reduction factor built from `d.TryMoreHelp`, but the ternaries in that factor are tangled. Any positive `TryMoreHelp` makes `TryMoreHelp * 0.15f > 0` true, which picks 0, so there is no reduction at all. The other branch only runs when the count is 0 or below. There, `1 + 0.05f * d.TryMoreHelp > 6` parses as a comparison and returns the raw count instead of a scaled one. With zero that still gives the full target. A negative count would raise the target, though the count is probably never negative.

I'll write the intent directly. For a positive count, the factor is 0.05 times the count capped at 6, so the cap is a 30% reduction. Otherwise the factor is 0. I'll add a short comment stating that rule, since the old form hid it. The test should fail a level once, confirm `TryMoreHelp` is 1, restart, and check that `LevelProcessFact.y` equals 0.95 times `LevelProcess.y` within float tolerance.